The OWP view-model code is hard to read because of leftover clutter. Single statements sit in their own pointless braces. A pattern variable is declared in a type check and never used. The password and verify field change handlers have numbered names that don't say which field they serve. I want this cleaned up with no change in behavior, so future edits and reviews are easier.

In this file, several single statements are wrapped in redundant braces: InitializeParameterDictionary and base.Copy in the copy constructor, the base.Copy call in the restore path, and the assignment of feature.Selected inside the loop over Features. These braces create empty scopes and do nothing, so I simply unwrap them. EqualsViewModelFromDevice checks `other is OwpViewModelData model` but never uses `model`. The compiler probably warns about it, and it hints that a cast was meant. A plain `is OwpViewModelData` check keeps the early return of false for other types and then still defers to EqualsWithParams. The order of statements stays the same everywhere, so the copy and change-notification sequence is untouched.

In the companion view model I unwrap the same kind of braces around base.Copy and SubscribeEvents. I also rename the handlers PropagateParameterChanged through PropagateParameterChanged7 to names tied to each password and verify key. Each rename has to hit the subscribe, the unsubscribe and the method declarations together, or the build breaks. Behavior should be identical. Existing tests on copy, equality and feature selection should pass unchanged. A check that equality returns false for a foreign type is worth keeping.